When a range scene loads from the menu, the first-person controls do not follow the control type the player chose in the options. In particular, turning on the snipe slider with the thumbstick has no effect. The spawned range should use the chosen controls, and with thumbstick plus snipe slider it should also get the slider.

In the coroutine that spawns a range, MenuSceneHandler calls DestroyScene, yields one frame, sets the game mode, and then instantiates the prefab from Resources under the active pack. Nothing sets FirstPersonControls.controlType first. The components that FirstPersonControls adds when the scene starts (TouchControl, SliderControl, TiltControl and so on) therefore probably come from whatever type was set earlier, not from GlobalControl.CURRENTCONTROLTYPE. The SNIPESLIDER option is never read here either.

I want to set FirstPersonControls.controlType just before the Instantiate call, because FirstPersonControls probably reads it when the prefab comes up. Thumbstick with SNIPESLIDER on maps to ControlType.ThumbstickSlide. Every other case passes CURRENTCONTROLTYPE through unchanged, so tilt ignores the slider option. I map the type here at spawn time and do not store ThumbstickSlide as the option itself, so the options keep two separate settings. A test should select the slider and the thumbstick in the menu, enter an event, and check that the camera has TouchControl and SliderControl but no TiltControl.